The loop that restores missing expected outputs names its loop variable `expectedOoutputName`, with a doubled "o". The typo makes the code harder to read and search. It should be corrected to the plain spelling without changing any behaviour.

After stale outputs are removed with RemoveAll, the code walks ExpectedOutputNames. For each name it checks whether an IDTSOutput100 in this collection already has that Name. If none does, it calls Add with that name, and the comment notes that Add skips names already in the list. The loop variable is spelled expectedOoutputName. That spelling is only a typo, and it makes searching for "expectedOutputName" miss this spot.

The fix is a pure rename to expectedOutputName. I have to change it in three places: the foreach declaration, the comparison against output.Name, and the Add call. The variable is local to the foreach, so nothing outside the loop refers to it and no other file needs to change. Behaviour stays exactly the same, so no new test is needed. A build and any existing tests that cover repairing missing outputs should be enough to confirm nothing shifted.